The configuration access class in the InlineForms configuration namespace no longer compiles. Its references to the TechHandler2 configuration access type cannot be resolved by the short name it uses, probably because of namespace changes elsewhere. The class should build again and bind to the same configuration access type, with its behaviour unchanged.

HmiConfigAccess takes a TechHandler2.ConfigurationAccess in three places: its constructor, ReadConfiguration, and the virtual MapConfigurationItems. The constructor calls ReadConfiguration, which calls MapConfigurationItems. That method builds the ConfigurationValues dictionary from the Syritia configuration list items. The short name TechHandler2 apparently no longer resolves from inside the BelneVel.DraraNor.InlineForms.Configuration namespace. This is probably because the type now lives under Common.Technology, or because another TechHandler2 nearby makes the name ambiguous. Which one it is still needs a check against the other files that changed.

I will qualify the type as Common.Technology.TechHandler2.ConfigurationAccess in all three signatures. I prefer that to adding a using directive or an alias, because a using could bring back the same ambiguity and a qualified name is explicit where it is used. The parameter type stays the same, so callers should not need edits. Subclasses that override MapConfigurationItems must resolve to that same type, or the override will fail, so I need to look at them. A build of the solution is the real check. A test could build HmiConfigAccess from a ConfigurationAccess and assert that ConfigurationValues is filled as before.